The "more apps" button appears on pause only once Chartboost has answered its cache request. Today nothing in the ads test checks that the button then becomes visible and tappable, or that tapping it actually shows Chartboost's more-apps screen. That flow should be covered end to end, so that a regression where the button stays disabled, or does nothing, gets caught.

Right now the test pauses, advances two frames of 0.1 with Host.Frames, and only later asserts that moreAppsCached is 1 and that the more button's BoxCollider is disabled. That pins down the hidden state but never the moment the button becomes usable, and it never taps it. I want to step frame by frame instead. After the first 0.1 frame the cache request has gone out and the collider is still disabled. After a second frame, which is probably when Chartboost's cached callback lands, both the collider and the renderer should be enabled. Then a Tap through cam on more.transform should bump ChartBoostAndroid.moreAppsShown to 1.

Advancing the same two frames one at a time keeps the later AdMob and build-info assertions starting from the same point in time. The old cached and collider checks move up next to the new ones so they are not checked twice. The test fakes for moreAppsShown and the cached callback, and the button code that enables collider and renderer, probably need matching changes elsewhere. I should confirm that a second frame is really enough for the callback.